The shared library renamed its employee/location group item type to follow the NORMETO naming, in the same way the array helper was renamed. This reminder form and several report pages still use the old CNI name, so they no longer build. Bringing in the library's utilities namespace can also leave the bare name `Utilities` unclear in these forms. Insight3 needs to build against the renamed library again. Choosing an employee group for a reminder, filtering by a group, reselecting a group by name, and narrowing the employee pick list by group must all work exactly as they do today.

This form uses the group type in five places. It is the element type of the public `empGroups` list. It sets `owner_group` from the selected group's `groupName` and sets `owner_empid` to `Reminder.empIDForGroup` when a group is picked in `comboEmployee`. It returns the group name from `getViewEmpGroup` for `comboEmployeeFilter`. It reselects a combo entry by matching `groupName`. It filters `listViewEmpSelect` by the selected group's `ids` when `comboEmpGroups.SelectedIndex` is above 0. Every one of these is a type check, a cast, or a generic argument on `CNIGroupItem`. That name probably no longer exists now that the library uses `NORMETOGroupItem`, the same way `CNIArray` became `NORMETOArray`.

I could add a using alias that maps the old name to the new type and leave the code alone. That keeps a name nobody else uses and hides the rename from the next reader, so I'm replacing the name at each use instead. The `groupName` and `ids` members stay the same. Each `is` check still comes before its cast, and the `SelectedIndex <= 0` guard still protects the cast in the pick-list filter, so the behavior should not change. Because `empGroups` is public, any code that assigns it or reads from it has to switch to the new list type too. I still need to look for those callers.

`Utilities` is a separate issue. Several forms import namespaces that probably expose their own `Utilities` class now, which makes the short name ambiguous. In each file I'm adding an alias that binds `Utilities` to `normeto.opti.utilities.Utilities`. The alternative is to fully qualify every call, which touches many more lines and is easy to miss in one spot. I'm doing the same alias and rename in the report pages, `repPage_siso`, `repPage_MedRec` and `repPage_sched`, and the same rename in the location group settings code. Any remaining reference to the old names elsewhere in the project also needs a search.

The first check is that the solution builds with no unresolved CNI names and no ambiguous `Utilities`. Beyond that, a test should confirm these behaviors:
- Picking a group in the employee combo creates a single reminder whose `owner_group` is the group name and whose owner id is `empIDForGroup`.
- The view filter returns the group name for a group and null for an employee.
- Reselecting by name lands on the right index.
- The multi-employee list shows only that group's members when a group is chosen, and shows everyone at index 0.